Several comments in the main window view model's update and permission code begin with step numbers such as "3." and "4.". They no longer follow any real sequence, and "3." appears twice. This misleads anyone reading the update flow. The comments should keep their explanations but lose the stale numbering, with no change in behaviour.

Three Chinese comments in MainWindowViewModel carry leftover step numbers. The comment before the macOS quarantine removal in the install path starts with "3.". So does the comment on EnsureUnixExecutablePermission. The comment on RestoreUnixExecutionPermission starts with "4.". The numbers suggest an ordered procedure, but they sit on unrelated methods far apart in the file, and two of them share "3.". A reader might go looking for steps 1 and 2, or think these methods must run in that order. The text after each number still describes its code accurately, so only the prefix is wrong.

I'm dropping the numeric prefixes and keeping the descriptions word for word. Renumbering them all in order would create an ordering the code doesn't enforce, and it would go stale again the next time something moves. This is comment-only. Nothing executable changes, so there is no behaviour for a test to pin down. A normal build is enough to confirm it.